The Game Center score lookups, finding a score by rank and finding the local player's score, use lambda-based searches. That is out of step with the plain-loop style the rest of the codebase is moving to. Rewrite them as plain loops with identical results.

Today `GetScore` calls `scores.Find` with a lambda matching `s.rank == rank`. `GetMyScore` copies `connection.playerId` into a local and calls `Find` with a lambda that captures it. Both return the first match, or null when nothing matches. The comment says null past the last rank. The same cleanup is happening in the object pool, so the aim is probably to avoid closures and per-call delegate allocation, and to keep the code uniform.

I will write each lookup as a foreach that returns the first match and returns null after the loop. This keeps `Find`'s first-match and default-null behaviour. In `GetMyScore` I can compare against `connection.playerId` inside the loop, so the captured local is no longer needed. A null `scores` list throws either way, so that case is unchanged. A test should check that the first matching entry comes back, that null comes back for a rank past the last, and that the local player's entry is found or null when absent.